ChangeFireSkill decides which weapon skills count as fire skills by parsing each skill's id and checking whether it lies between 16 and 42. Any skill whose id is not numeric throws, and the set of affected skills depends on how ids happen to be numbered. Only the fire missile skills should be changed, whatever their ids are.

Right now the loop in ChangeFireSkill skips some weapons, then calls int.Parse on weapon.info.id twice and only applies the _state switch when the value is from 16 to 42 inclusive. That ties the fire behaviour to id numbering. A non-numeric id throws a format exception and ends the whole pass. Any non-fire skill whose id lands in that range gets changed as well. The doc comment on fireskillIndexs describes this same range coupling. I could patch the parse with TryParse, or check membership in fireskillIndexs, but both still treat ids as the source of truth. Checking the runtime type with weapon is WSFireMissile says what we actually mean.

Because the doc comment on fireskillIndexs would no longer be accurate, I'm dropping it. The array itself stays for whatever else uses it, which I should check. Before relying on the type check, I still need to confirm that every intended fire skill really derives from WSFireMissile, including any subclasses. A test should cover three cases: a WSFireMissile with a non-numeric id gets changed without throwing, a non-fire skill with an id such as 20 is left alone, and fire missiles follow each _state branch.